Cancelling a risk grouping run from the progress dialog does not really cancel it. The form still clears the earlier results, shows whatever was partly computed, and is marked dirty, so closing asks about saving. A cancelled run should leave the previous results and the clean state untouched.

In the background work handler, the progress status gets only the Worker. The grouping routine (GetPoundIDGroupingResults and the other branch) therefore has no way to report cancellation back through the DoWorkEventArgs. After grouping, the handler always calls m_pDataInfo.ClearResults(), fills the grid again and sets m_bDirty = true. I will also hand the event args to the status object as WorkEventArgs, so the code that notices the cancel request can set e.Cancel. Then, right after grouping finishes and before ClearResults, I return early when e.Cancel is true. This keeps the old results and leaves the dirty flag as it was.

Checking the flag before clearing matters, because clearing and then bailing out would leave an empty grid. The progress status class needs the new property, and the cancel paths in the grouping code probably need to set it. That still needs a look. A test should cancel midway and confirm that the previous results stay and m_bDirty stays false. It should also confirm that a finished run with zero groups still marks the form dirty.